Several methods in the Kanban data layer carry leftover noise: temporary locals that only hold a value before it is returned, a local nulled right before return, and a hex format string and padding value built at runtime. The code should read cleanly, with behaviour unchanged.

In the backup routine, the code syncs the copy, stores kanban.Status in a local, sets kanban to null, and returns the local. Nulling a local just before return does nothing useful, so I can return kanban.Status directly. Restore follows the same pattern with _instance.Status and gets the same fix. In GetTaskSortOrder the format string is built as "x" + 2.ToString(), which is the constant "x2". The src_1 value, 0.ToString(format), is computed eagerly but used only in the fallback branch where sortOrder is still null. I'll inline it there.

The important thing is that results don't change. Sync still runs before Status is read. The fallback sort order is still "00" + next + the random byte formatted as two hex digits, and _random.Next is still called in the same place. The sibling files get similar tidying (redundant parentheses, generic arguments, extension-call style). A test should pin GetTaskSortOrder's output shape and the Backup/Restore return values.